Under Mono the engine cannot run headless as a service: when a service host such as mono-service loads it, Main still tries to start the tray application. Also, after the tray app exits, the process hangs instead of exiting. Both need to work so the engine can serve remote clients unattended.

Today Main only acts when mbStartAsService is false. It attaches the thread exception handler, builds the application context and calls Application.Run. Nothing in Main sets the flag, and there is no service branch. I detect a service host by comparing Application.ExecutablePath with the location of this assembly. Under mono-service the executable is the host, not us, so the two differ. That avoids a command-line switch that the host would have to pass. In that case I call ServiceBase.Run with a NORROFENEngineService instance. I still need to check that this class exists and exposes OnStart and OnStop the way the test subclass expects.

For the exit hang, I dispose moApplicationContext once Application.Run returns. Then the tray icon is removed right away instead of being left to a finalizer, which hangs in X11 calls on Mono. This depends on the context really owning the icon in its components container, so that has to be fixed alongside. A test should start and stop the service, check that remote calls on port 59153 work, and check that the port is released afterwards.